Contract, travel and similar entities spell the Yoda framework's enum values in several incompatible ways, such as Padrao/Data, String/LongDate, STRING/DATE/DESC and Ascending/Descending. The return-document entity should use the same single set of names as the rest, so it compiles and keeps its listing order and date display.

DocumentoRetornoEntity sorts by dataretorno ascending by default, using YodaViewOrderByDirection.Ascending with YodaDataType.Padrao. It displays dataretorno and the nullable datafimcobranca with YodaDataType.Data. Sibling entities use other spellings for the same ideas: Descending, Desc and DESC for direction, and Data, LongDate and DATE for dates. The framework enums probably now expose only one vocabulary: Asc/Desc for direction, and Text, Date and Numeric for data types. If so, these older names are the likely reason this entity no longer builds. I am converging on that vocabulary rather than adding aliases to the enums, because aliases would keep the inconsistency alive.

For this entity the mapping is Ascending to Asc and Data to Date. For the order-by data type, Padrao becomes Text, matching how the other default orderings are declared. The sort stays ascending, as the class comment promises. I still need to check that Date renders a null datafimcobranca cleanly. The other entities need the same sweep. A test should confirm that the default ordering is dataretorno ascending and that both date columns report the Date type.